The main menu's time-cycling coroutines have names that say nothing about what they do: `pickMe`, `waitForSwitch1` and `waitForSwitch2`. Anyone reading the menu's period logic has to open each body to learn which one flips the direction to backwards, which flips it to forwards, and which handles leaving Period4 while paused. They should be renamed to describe their behaviour, with no change in what the menu does.

In the main menu time manager, reaching Period4 while moving forwards starts `waitForSwitch1`. That coroutine waits `timeInBetweenChangingToReverse` seconds, sets `goingForwardsInTime` to false and queues changes with false. Reaching Period1 while moving backwards starts `waitForSwitch2`, which does the same wait, sets `goingForwardsInTime` to true and probably queues forwards. There is also a paused branch that zeroes `TimeManager.Instance.directionToGo` and starts `pickMe`. `pickMe` waits 3.5 seconds, zeroes the direction again and calls `QueueTimeChanges(true)`; per the comment, that is how the menu gets out of Period4. The numbered names hide which direction each coroutine switches to, and `pickMe` says nothing at all.

I'm naming each coroutine after its effect: `waitForSwitchToBackwards`, `waitForSwitchToForwards` and `waitToLeavePeriod4`. I'm not merging the two switch coroutines into one with a direction parameter, because that would change structure and I only want clarity here. The coroutines are private and started by direct reference, so the only other edits are the three `StartCoroutine` calls. It's still worth searching the project for any string-based `StartCoroutine` or `StopCoroutine` that uses the old names. Behaviour should stay identical, so a test only needs to confirm that the menu still reverses at Period4 and Period1 and still leaves Period4 after 3.5 seconds while paused.